When the respawn-save check in EnterAreaSetNormal compares the previous area with the current one, it only looks at a single digit of the area name. Areas numbered 10 and above are therefore mistaken for lower-numbered areas. The result is wrong save-point and respawn decisions in those areas. The comparison should use the full area number.

In this block, lastAreaIdx and curAreaIdx are built by turning myAreaId into a string and taking Substring(4, 1). That reads only the one character at index 4. For a name like "xxxx12" this yields 1. So areas 12 and 13 both parse as 1, and the forward-progress check can fire or fail wrongly. That check decides whether the stored save point is cleared and saved as 0, so it decides where the player respawns. Start already reads everything from index 4 onward. Using Substring(4) here matches that parsing and keeps the two places consistent.

Names shorter than five characters, or with non-digits after index 4, would still throw in int.Parse. I'll assume the area naming matches what Start already relies on. A test should pin down that moving from area 11 to 12 counts as forward progress, and that 12 after 2 does not.